Many members across the combat and animation code have short, opaque names such as diw, djp, dkb, dkv and dno, and comments repeat them. That makes the logic hard to follow and review. Readers need names that say what each value means, with comments that match, and no change in behaviour.

In this file the opaque name appears in two comments and in one field access, and both comments refer to the skill-data flag read as `DistanceLimits.SkillDataDict[id.Value].diw`. The first sits above the `AtkTagSpdDict` build. It explains that attacks with no tag entry, such as diw skills, get no speed entry, so resisPlus throws for them. The second sits on the early `return false` in the tag check. Neither says what the flag means, so I reword both to call it magicOnlyFlag. That matches the descriptive names used in the sibling files, such as nameTuple, crystalValue, RelaxCallback, rootTf and ContactEffectMap.

The field access itself stays `.diw` here. Whether the flag is renamed where SkillData is defined still needs a look. If it is, this expression has to change as well, or the build breaks. Until then the comment names the meaning and the code names the field, which is a mismatch I accept for now.

Nothing in the logic changes. The null check on `id`, the `return false`, and the ordering note that this must run after `AtkTagDict` is set all stay as they are. A test should pin down two things. A skill with the flag set still returns false from this check, and it still has no entry in `AtkTagSpdDict`.